The scripted mouse command fakes Unity's per-frame OnMouseOver call itself, right after handing the event to the host. Any other path that drives mouse events through the host misses it. Every simulated down and drag should give exactly one OnMouseOver, and release none, whichever path is used.

Right now the command parses the optional x and y into a position and calls Host.Mouse(target, evt, position). Then, for any event other than "up", it reflects over every MonoBehaviour on the target. For each one it walks the type chain up to MonoBehaviour, finds the first declared OnMouseOver (public or not), invokes it and breaks. That emulation lives only in this command. Other code that reaches Host.Mouse probably never triggers OnMouseOver. If I move the emulation into the host and leave it here too, a down or drag would fire it twice.

So I am taking it out of the command and letting Host.Mouse own the whole sequence, which keeps one place responsible. The host still needs a look to make sure it keeps the same rules. "up" must skip OnMouseOver. Only the most-derived declaration per script should run, so an override in a subclass does not also run the base version. Private methods must still be found. Once the loop is gone, the System.Reflection import here may be unused. A test should check that one command on a scripted target produces exactly one OnMouseOver after a press and after a drag, and none after a release.